The treasure-chest handlers in the location properties code are hard to read. Locals have cryptic names like "tdata", "chest", "gvalue" and "loc", and "chest" is actually a byte offset, not a chest number. The assignments into the spin controls and the calls into the SNES short helpers are full of casts that the compiler doesn't need. I'd like these handlers tidied so the names say what each value is and follow the naming used elsewhere, with the redundant casts dropped. Reading and writing chest records must behave exactly as before. This is purely a readability cleanup.

The handlers that decode and encode treasure records all work on the same four-byte-per-chest layout. OnChangeTreasure pulls the nData array for the selected location and computes ChestSpin.Value << 2 as the record's start. It then treats X and Y both zero as a pointer, with bytes 2–3 holding a location number. Bit 7 of byte 3, which is bit 15 of the stored short, means gold stored halved. Bit 14 means empty. Anything else is an item index in byte 2. The item, gold, location and empty setters write back into those same bytes. The logic is sound, but the locals obscure it. "chest" is a byte offset, not a chest index, which is exactly the confusion the comment "chest 5 starts at byte 20" exists to explain. "tdata", "gvalue" and "loc" are similarly vague.

I'll rename them to ChestData, nChestOff, nHalfGold and nLocation. nHalfGold states outright that the stored value is half the displayed amount, which matches the existing comment about GoldSpin's step of 2. The n prefix matches fields already in use here, like nData and nDataSize. I considered going further and adding a helper for the repeated SaveRec/LocalRec lookup. That would change structure rather than just clarity, so I'm keeping this to names and casts.

The casts each need checking so that removing them changes nothing. Assigning an int or byte to a NumericUpDown's decimal Value works through C#'s implicit numeric conversions. That covers the nDataSize >> 2 total, the X and Y bytes, and the gold computation, so the (decimal) casts are noise. The same goes for the return of SNES.GetShort going into LocationSpin.Value, assuming it returns an integral type, which I should confirm. An int offset widens implicitly to the long parameter of GetShort/SetShort. A byte widens to int for ItemCombo.SelectedIndex.

The value arguments to SetShort need more care. The constant 0x4000 converts implicitly to uint because it is a compile-time constant in range. nLocation is a ushort and widens to uint on its own. For gold, 0x8000 | nHalfGold is an int no larger than 0xFFFF, so the old intermediate (ushort) cast never truncated anything. I'll keep one (uint) cast there because a non-constant int does not convert implicitly to uint. The other casts that stay are the (byte) narrowing when storing the item index, the (ushort) narrowing into nHalfGold and nLocation, and the (int) from decimal on the spin values, since those are genuinely required.

Edge cases to keep intact are all in the decoding order and offsets, which I'm not touching. A pointer must still win over the gold and empty flags. An item index at or past ItemCombo.Items.Count still falls back to entry 0. X and Y are still set after the type, so a pointer shows 0,0. Gold values with the top bit already set in the halved amount produce the same 16-bit result as before. Nothing outside these handlers should need to change, since every renamed variable is local.

A test should round-trip each record kind through the handlers and check the exact bytes. Item writes byte 2 with byte 3 zeroed. Gold of 100 writes 0x8032. Empty writes 0x4000. A location writes its number with bits 14–15 clear. Decoding those same bytes should yield the same TypeCombo selection and spin values as before the cleanup. The test should also check that the chest count still equals nDataSize divided by four.